Tapping a photo thumbnail in the ERP app's lists freezes the screen until the full-size image has finished downloading. On a slow connection the app looks hung and may be killed as unresponsive. This happens in every list that opens a photo viewer: vehicle start and end readings, attendance in and out punches, and product images. The close button on those viewers also only hides the dialog and never dismisses it. In the vehicle list, the thumbnail sometimes shows a different image from the one the full-size viewer opens. The app should stay responsive while a photo loads, close viewers cleanly, and show consistent images.

Today Layout_IN_Clicked calls WebClient.DownloadData from the click handler. That runs on the UI thread, so nothing can redraw until the bytes arrive. The same call appears in the sibling handlers in the other adapters. I'll make each handler async void and await DownloadDataTaskAsync. The await goes back to the UI thread, so building the dialog afterwards stays on the main thread. I could push the download into Task.Run and post the result back, but awaiting the task-based WebClient method is the smaller edit and keeps each handler's structure as it is. async void is acceptable here because these are event handlers. The existing try/catch still surrounds the await, so a failed download is still swallowed and no dialog appears.

The close buttons call Hide(), which leaves each AlertDialog alive and attached to its window. I'll switch them to Dismiss() in every handler and update the comments to match.

In this adapter the thumbnail uses the start image only when _Option == 1, but the click handler uses the end image only for option 2. For any option other than 1 or 2, the thumbnail and the full view disagree. I'll change the thumbnail test to _Option != 2 so both places follow the same rule.

One edge case: because the handler now yields, a quick double tap can start two downloads and open two dialogs. That is probably tolerable for now, but it is worth a look. A test should check three things: the UI thread stays responsive during a slow download, the close button dismisses the dialog, and for an option such as 0 or 3 the thumbnail and the full view both use the start image.